The inbox and draft lists show a user requests created by other users whose ids merely contain theirs. For example, "ann" sees requests created by "joanna". Only requests the user actually created, or is otherwise assigned to, should appear for them.

The inbox query filters run rows by EmpIDAs, EmpIDCreate, UserAs, or UserCreate. The UserCreate branch uses LIKE with % on both sides of the escaped user id. Any UserCreate that contains the id as a substring therefore matches. SqlLiteral also leaves % and _ untouched, so those characters in an id act as wildcards. An exact equality comparison is what the other three branches already use, and it fixes both problems. I'd rather match that than add wildcard escaping and keep a containment match nobody seems to want.

The existing test for PDSWFDRAFT0002M, called with ann's token, should pin this down. I'll add a request with RegID 44 that has a run task, then update its UserCreate to 'joanna'. That row must not appear in ann's drafts, while the rows that legitimately belong to ann still do. The draft list probably goes through this inbox query, but I should confirm that rather than assume it.